The key exchange helpers write length prefixes and 32-bit integers in little-endian order on common hardware. The wire format expects big-endian (network byte order), so the peer misreads lengths and values. Both helpers should always emit big-endian bytes, regardless of host endianness.

Right now WriteLengthPrefixed and WriteUInt32 take the bytes from BitConverter.GetBytes and reverse them only when BitConverter.IsLittleEndian is false. That yields little-endian output on every host: little-endian machines keep their native order and big-endian machines get flipped. The protocol needs big-endian integers, so the condition is inverted. The fix is to reverse when the host is little-endian, which gives big-endian bytes on both kinds of host. I'm keeping the small conditional-reverse pattern rather than switching to a different helper, so the change stays minimal and both methods remain consistent.

Anything in the codebase that reads these values back, or that computes hashes over the same serialized data, probably assumed big-endian too and still needs a look. A test should write known values, such as a length of 1 or a value like 0x01020304, and check that the resulting bytes are big-endian. It should also confirm that a length-prefixed payload starts with the big-endian length followed by the data.